The test that checks stale light files and the batch file get overwritten does not look at the batch file the code actually writes. It seeds and reads "scenego.bat" under a different path spelling than the code builds. So off Windows it may check a file the code never touches. The test should seed and verify the exact batch file the code produces, so the stale-overwrite check means something.

The test creates a "raws" folder with a stale raw, a stale scene_0001.vdf and a stale scenego.bat, then runs the light-file generation. It asserts that the vdf is rewritten to 11 lines with "StartIdx = 1" and that the batch file holds only the single DS_2D line. The batch path comes from Path.Combine(folder, "scenego.bat"). The code under test probably builds that name by joining the folder and "\\scenego.bat" as a string. On Windows both give the same path. Elsewhere Path.Combine uses '/', so the test seeds and reads a file the generator never writes. The stale-content check is then hollow or fails for the wrong reason.

I am making the test use the same spelling as the code for both the stale seed and the final read, with a comment explaining why it differs from the other paths. The other paths stay on Path.Combine. The vdf assertions already agree with what the code returns through `lights`. Whether the production path joining should change is a separate question that still needs a look. I am not settling it in this test. The test should pin down that a pre-existing 20-line batch file ends up with exactly the one DS_2D line.